Several identifiers in the game scripts are misspelled or inconsistently capitalised. The food controller's field for the "FoodMiddleToNext" child is spelled with a lowercase "to", so it does not match the child's name. The frame status class has a public method called setSelet. A menu layout method uses local variables named pCharcter. These names make the code harder to search and read, and the food controller's doc comment has to warn about the mismatch. I want these names spelled correctly and consistently, with no change to game behaviour.

In GameFood there is a private field, gFoodMiddletoNext. Awake fills it with transform.Find("FoodMiddleToNext"). The init, turn, stop, restart and over paths then use it to SendMessage to that child, as they do for the other food children. The one in-between method sends it "turnTrable" in place of "turn". The behaviour is fine. The problem is the field name: its lowercase "to" does not match the child name it wraps. The summary over Awake even lists "FoodMiddleToNext" as one of the children whose names differ from their fields. Anyone grepping for "MiddleToNext" finds the Find call but misses the field.

The fix is to rename the field to gFoodMiddleToNext everywhere this file uses it. The field has no access modifier, so it is private. It is also not marked for serialization, and it is assigned at runtime in Awake, so I expect no scene or prefab data to hold on to the old name. The rename should stay inside this file, but I will still search the project for the old spelling to be sure. The child name passed to Find and the message strings stay exactly as they are. Renaming the GameObjects in the hierarchy instead would be the riskier path, because every Find would have to agree with it.

Once the field matches, the doc comment has to be corrected. It now names only "FoodTrableWitch" as the child that differs from its field, gFoodTrable. I am deliberately leaving "Trable" alone. It appears in the hierarchy name "FoodTrableWitch" and in the "turnTrable" message that the receiving scripts must implement by name. Changing it would mean editing child objects and receiver methods together, which is a different and riskier change than this one.

The same cleanup covers two other spots. StatusFrame.setSelet becomes setSelect. It is public, so every caller has to move with it: KeyGameMain and MouseGameMain call it on the frame in their select branch, and GameTests calls it directly. The C# compiler will flag any direct caller I miss. What it will not catch is a call by string, such as SendMessage("setSelet"). That would fail quietly at runtime, so I need to grep for the old name as a string literal too. In MenuHowtoBase, pCharcter is only a local Vector3 in the two layout methods, so renaming it to pCharacter is purely local. The numeric positions assigned in each case branch must stay byte-for-byte the same.

The edge cases are mostly about strings. Find lookups and SendMessage names are resolved at runtime, so a typo introduced while editing nearby lines would compile but break. In GameFood I must check that the Find argument stays "FoodMiddleToNext" and that each message string keeps its current value. That includes the odd ones: "turnTrable" in the in-between path and "over" in the last path for some children.

For tests, GameTests already has a case that sets d.frame.x to 6, calls setSelect, advances, and asserts (0, false) for (d.frame.x, d.frame.select). It should pass unchanged once it calls the new name, which confirms the rename did not alter frame selection. GameFood does not appear in that test, so I will rely on the build and a quick play-through to confirm every food child still receives its messages.